When a fact table's QueryDefinition spells the keyword "from" in lowercase, building the cube goes wrong. The step that injects the dimension's ID column into the fact query only finds an uppercase "FROM". The ID column should be inserted before the first FROM however it is cased, and the test setup should exercise that case so it stays covered.

Today the helper that rewrites a fact table's SQL takes SQL.IndexOf("FROM") and splits the string there, inserting ", [<dim>ID] " before the remainder. IndexOf is case-sensitive, so "SELECT Beloeb from dbo.Fakta_Salg" gives -1, and Substring(0, -1) throws. The existing comment even says FROM "must be upper case", which is a restriction real views don't follow. I'll locate the keyword with a case-insensitive regex using word boundaries, \bFROM\b. That way I don't match "from" inside an identifier, which a plain ToUpper plus IndexOf would do. The empty-string guard stays as it is. A query with no FROM at all is still an edge case. Regex.Match then returns index 0, so the ID column would be put at the front and no exception is thrown. I should keep that in mind.

In the test fixture I'll switch the fake fact tables' QueryDefinition to a lowercase "from". Then I'll assert that Fakta_Salg's query becomes exactly "SELECT Beloeb , [OmraadeID] from dbo.Fakta_Salg". That pins down where the column goes, the spacing, and that the original keyword casing is kept.